The battle tests cover only one rule: that a commander's offense mod changes enemy losses. The other battle rules have no tests. These are the kills and losses counted in one engagement, the credits earned, victory points against the requirement, when the victory panel appears, how one-ship lines swap between front and back, and the reinforcement countdown. The battle tests also borrow their setup helpers from the job tests, so they never get a save folder of their own. I want the battle rules covered, with every test class starting from the same isolated setup.

Today BattleTests calls JobTests.Start and JobTests.FactoryOf as statics. The per-test save folder, though, lives in the JobTests constructor: it creates a temp directory, points Application.persistentDataPath at it, and deletes it in Dispose. BattleTests has no constructor and does not implement IDisposable. Its tests probably run against whatever path was set last, possibly a folder another test has already deleted. That is the wrong foundation for new tests that save and load.

The job test file is already moving its helpers into a shared base class. The economy and save tests in this batch inherit from it as well. So I make BattleTests inherit that base too and drop the JobTests prefixes. The other option would be to keep the statics and give each class its own IDisposable folder setup, but that copies the same constructor and Dispose into every file. The base keeps folder isolation next to Start, FactoryOf, Login and the text and interactable readers, where xUnit's per-test instance picks it up automatically. I also update the summary so it names the lines and the reinforcement clock.

The first new test covers a full engagement. Nine drones against the first enemy's 250 should kill 4 and lose all 9, earn "+$400", and show "40/1,000 V.Points" with the bar filled to 0.04 and neither the victory panel nor the bonus text up. I read those through the battle canvas texts rather than internal counters, because the UI is what the player sees. Then comes an edge case: a second CalculateBattleResults with no ships left should change nothing. The enemy stays at 246 and credits stay at 400, so an empty fleet must not trigger a fight or pay out again.

Victory is a boundary. 150 drones make exactly 100 kills, which is 1,000 points against a requirement of 1,000. The panel must open at equality, not only beyond it. The test pins "100" kills, the victory panel shown and the bonus text still hidden.

For the lines, I buy one drone factory and put it on the front. Line 0 of the front holds type 0 and line 0 of the back is -1. After I add a fighter on the front and then move drones back to the front, the two should swap. A later back change should swap them again and leave the second front slot at -1. A one-ship line must not duplicate or lose a type.

The clock only updates while the battle canvas is open. After 24.85 s it should read "2:05", which checks the zero-padded seconds. After another 15 s it should read "1:50". Once the menu closes, 60 more seconds must leave it at "1:50". That pins both the minutes-and-padded-seconds format and the freeze while closed. I avoid exact fractions on the boundary by choosing 24.85 so the truncation is unambiguous. These tests need UnityEngine.UI for Image and Text, so I add that import.